Property functions built by reflection cannot handle indexers. A `this[int]` member on a pure-function class is treated like a plain instance property, so its index arguments are never passed and it cannot be evaluated.

Several unit-element annotations in the standard members are also wrong. Power claims 1 as its left unit, and xor and "not equal" on bools claim `true` as their unit. Rewrite passes that trust these annotations would produce wrong results.

Finally, the string for a parameterless constructor function comes out as "Point.new(" without the closing parenthesis. All of this should be fixed and covered by tests.

Today a property function takes its argument type from the getter alone: `Tuple00` if the getter is static, otherwise the declaring type. Evaluation calls the getter with either null or the object as the target and null as the arguments. An indexer such as `Item` on `Sample` therefore gets the wrong argument type and fails at invoke time. The fix is to build the argument type from the index parameter types, combined with `TypeOps.con`, and to put the declaring type in front for instance members. Then `eval` splits the argument with `Tuple.getElems`. For an instance property the first element is the target and the rest are the indices. A static property with no indices still takes an empty tuple. That relies on `createTuple` returning `Tuple00` for zero elements, which it does not do today. The same argument-type logic exists both where the property function is created and in the `GetPropertyFunction` constructor's type check, so both places must agree. `isDomAccess` calls `GetGenericTypeDefinition` on the declaring type, and that throws for a non-generic type. It needs an `IsGenericType` guard.

The unit elements are simple arithmetic errors. For pow, `a^1 = a` but `1^b` is not `b`, so 1 is a right unit, not a left one. For bool xor and neq, `a != false` equals `a`, so the unit is `false`. I would rather not fix these by inspection only. A test should walk every `IMethodFunction` property on `StdMembers` that has a unit element. It should convert 3 (or `true` for bools) and the unit to each parameter type, and check that each side named in `ExprSide` returns the other operand unchanged. I use `Equals` on boxed values so that float and double compare by value. This catches any other misannotated operator in one sweep.

Return-value attributes also deserve a check. A test `RetRangeAttribute` subclass sets its range in `init`, placed on a static `digit` method. `returnAttribs` should then yield that single attribute with the range 0..9 after initialisation. If that doesn't already hold, the attribute collection code needs a look.

The constructor test currently expects "Point.new(", which only records a bug. It should expect "Point.new()". The `ToString` for constructor functions still needs a look to see where the parenthesis is dropped when there are no parameters. For the indexer, the cache test should evaluate `Item` with `{ s, 3 }` and expect `count * 3`, which is 12.